The local variable that holds each user's expiry date is named as if it held an activation date. It is passed as the expiry date to AddNewUser and UpdateUserRecord, so the name misleads readers into confusing the two dates. It should be named for what it holds.

Right now the code declares norletraUserActivationDate and sets it to DateTime.MinValue, which the comment above it says is the value kept for enabled records. When norletraUser["EnableRecord"] is not "1", it is set to DateTime.Now.AddDays(-1) so that the record is already expired when it is written. The comments already say it goes into the expiryDate slot of AddNewUser and the matching slot of UpdateUserRecord. The update call also passes existingStaffRecord.ActivationDate nearby, so a name with "Activation" in it next to a real activation date invites mistakes. The fix is to rename the variable to norletraUserExpiryDate.

This is a pure rename. The declaration, the assignment in the disabled branch, and the two call sites all have to change together. Values and argument order stay as they are, so behavior does not change. No test needs new assertions. The build compiling cleanly is the main check, and any existing tests on the enabled and disabled paths should still pass unchanged.